When the panel's cloud details are fetched with an expired or invalid auth token, the user sees the auth-token handling and then still gets the final message box, even though no details were loaded. Separately, any other unexpected error in the method is silently swallowed, leaving the user with no feedback and nothing logged. Both should be handled sensibly.

Right now the CBSRestException catch handles the AuthToken_Expired_OR_Not_Valid case by setting lblLicenseStatusValue to CNotApplicable and calling DisplayPanelCloudStatus. It then falls through with paneldetail still null, so the final message box runs anyway. Any other REST status is rethrown to the outer handler. At the outermost level, catch (Exception er) is empty, so a failure there disappears without a trace.

For the auth-token case I'll return right after DisplayPanelCloudStatus. The status has already been shown, and nothing after that point is meaningful without panel details. The finally block still runs, so the cursor is reset to Default either way. I'll update the comment to say the method returns instead of continuing. I'm not adding a null check further down, because returning early states the intent more directly. For the empty catch, I'll log with WriteExceptionLog, using the panel data view log name, and show er.Message in an error CMessageBox. That log call reuses CLogMessageGetCloudDetailsSuccess as its message constant, which is odd for an error path and is worth a look. A test should confirm that an expired token produces no final message box, and that an unexpected exception is logged and shown while the cursor is still restored.